The item master form's extension, which adds the packaging type, batch attribute and allergen grids, no longer builds against the current Fensanix Foundation SBO GUI and data libraries. Several enum members and types it relies on are gone: the XML boolean and action-type helpers, the SBOCommon connection type, and the boD_Float object type. Other add-on forms and GUI controls have the same problem. The form should compile again and still produce the same screen: editable grids that switch the form into update mode, combos showing descriptions, and lookups run on a working database connection.

Today this form builds three matrices in XML: the packaging grid on TORDENIA_0153, the batch attribute grid bound to TORDENIA_0239, and the allergen grid bound to TORDENIA_0258. It sets AffectsFormMode and every combo's DisplayDesc from (int)SboXmlBoolean.True. It creates each column action and valid-value action with SboXmlActionTypes.add. It opens a single connection with TordeniaDbConnectionType.SBOCommon for all the lookups, the report provider included. The Quantity column and the value-entry-option column get an extended object of SboObjectType.boD_Float. After the foundation update, none of these names resolve, so the form has to move to what the library offers now.

For the boolean values I plan to use SAPbobsCOM's BoYesNoEnum.tYES and cast it to int, which is probably 1, the same value the XML attributes had before. The file already aliases BoFormItemTypes from SAPbouiCOM, and SAPbouiCOM probably has its own BoYesNoEnum. So I add an explicit using alias that points at the SAPbobsCOM one, rather than risk an ambiguous reference. The action type becomes the literal string "add", which SboXmlMatrixColumnAction and SboXmlValidValueAction probably take now. The value goes into the generated XML, so its lower case has to stay exactly as it is. I could add a local constant for it, but the other forms are changing the same way, and a plain literal keeps them consistent.

The connection type becomes TordeniaDbConnectionType.Default. The other GUI code that used Data, Main or SHORT is moving to Default as well, so that is probably the one general-purpose type left. The comment about the using block still holds. Every lookup, the report provider included, must stay inside that one block, and I am not restructuring it. One thing still needs a look: whether Default points at the same database the old SBOCommon did for the packaging type, barcode type, batch attribute and allergen queries. If it does not, the combos load silently empty.

The extended object is the part I am least sure of. boD_Float was never really an object type, and the nearest valid member I have is SboObjectType.oItems. I pass it for both arguments, as before. I need to check in the client that the Quantity and value-entry-option columns still render and edit normally. A linked-object arrow to the item master would look odd on a quantity or option field.

Outside this file, the same foundation update affects the reserve invoices form, the production client control and the SSCC designer. Their changes go in alongside this one: new data table column types, SalesInvoice and ProductionOrders, GuiByCode, the Planned production status, and Default connections. Imports that are no longer used get dropped so the projects build cleanly.

A test, or at least a check of the generated form XML, should confirm that each of the three matrices still has AffectsFormMode set to 1. Every combo column should carry DisplayDesc 1, all actions should be of type "add", and the data bindings should still point at the same tables and aliases. On a live company, opening an item, editing a row in each grid and seeing the form enter update mode shows the behaviour is unchanged. The combos should also fill from the database lookups.